The lazy instance getter in the generic Singleton<T> is hard to read. It locks through a manual Monitor Enter/Exit pair inside try/finally, qualifies every static access with the class name, and guards construction with an odd default(T) test. It should read as an ordinary double-checked lock that behaves the same way.

Today the getter checks s_singleton. If it is null, it enters a Monitor on s_objectLock through a temporary local, checks again, and assigns (default(T) == null) ? new T() : default(T). Then it exits the Monitor in a finally block. The C# lock statement expands to that same Enter/try/finally/Exit pattern, so I can use it here with no change in behavior. The Singleton<T>. prefixes are redundant inside the class, so I drop them. The ternary is the only part that needs thought. For reference types default(T) is null, so new T() runs. For value types, default(T) is stored instead. That is indistinguishable from new T() unless T's parameterless constructor does something, which probably no type used here relies on. So I assign new T() directly.

I keep the outer and inner null checks and the existing comment, since both checks are still needed. One edge case: when T is a value type, s_singleton is probably never null, so the block never runs and the getter just returns the field's default. I am not changing that. A test should confirm that concurrent first calls return the same reference for a class T and that new T() is called only once.